The effect code in ProjectileEffect, and in the related effect and pooling classes, carries leftover clutter. Calls to Instantiate are followed by redundant "as GameObject" or "as Effect" casts, and locals have one-letter names such as v, g, e, c and p, which make the rotation and spawn logic harder to read. Please tidy this up without changing behaviour, so these classes are easier to maintain and review.

In ProjectileEffect the muzzle flash is created with "Instantiate(m_muzzleFlashPrefab) as GameObject". The generic Instantiate already returns the prefab's own type, so the cast adds nothing. Since m_muzzleFlash is assigned straight from it, I'm probably right that the prefab field is a GameObject, and dropping the cast leaves the type unchanged. The aim-angle code appears twice: once when setting up the shot and once when spawning the hit effect. Both times it uses a vector named v, and the spawned effect is named g. I'll rename these to dir and hitEffect. The Atan2 and Rad2Deg math, the minus-90 offset, and the null check on the spawned effect all stay exactly as they are.

The same cleanup has to go into LaserEffect, where there are casts on the hit and muzzle instantiations and locals named v and c. It also goes into EffectManager, where the pool fill uses e and SpawnProjectile uses e as well. ProjectileCache needs it too, where the instance is named p. In SpawnExplosion the temporary event variable can fold into the Send call. The renamed names must not shadow any fields; dir, color, instance and spawned look unused elsewhere, but I'll check. Nothing here should change what the code does, so the existing play-mode behaviour is the test. Muzzle flash and hit effect rotation must still match the shot direction, and pooled instances must still start inactive.